The HTML link-stripping routine treats any tag that begins with "<a" as an anchor, so "<abbr>", "<address>" and similar tags make it drop real content. Uppercase "<A ...>" links are left in place. Only actual anchor tags should be removed, and case should not matter.

Right now, once the index is at least 3, copying stops whenever `html[i] == '<'` and the next character is a lowercase 'a'. Copying starts again only after it sees "/a>", matched case-sensitively. So "<abbr>" switches copying off, and nothing turns it back on until some later "</a>". That silently drops text. Meanwhile "<A href>" is never caught, and neither is "</A>". The comments describe both behaviours as though they were intended, but neither is what callers want.

I'll narrow the start test. It should require "<a" with either case of 'a', followed by whitespace or '>', or by the end of the string, so the bounds check guards `html[i + 2]`. The resume test will lower-case the 'a' in "/a>". I'm keeping the one-character state machine as it is and not switching to regex parsing, because the surrounding loop depends on it. Tests should cover "<abbr>" being kept, "<A HREF=...>x</A>" being removed, "<a>" being removed, and input that ends right after "<a".